The solution no longer compiles, and one of the errors is in the silkscreen form, where the front (F.Cu) and back (B.Cu) toolpaths are added. The form should build again and keep working when no silkscreen surfaces have been generated yet, adding an empty toolpath rather than failing.

In SilkscreenForm, each side passes `_apex.SilkscreenSurfaces?.Top` or `.Bottom` to AddToolpath. When the surfaces are null, the fallback is `Array.Empty<FendaTor.Regions.SilkscreenSurface>()`. The `??` operator only compiles if one operand converts implicitly to the other's type. Top and Bottom are probably typed as `List<SilkscreenSurface>` and not as an interface, so an array is not a valid right-hand side, and the compiler rejects it. This fits the wider cleanup elsewhere: broken usings, a doubled namespace, and renamed enum members and parameters.

I could widen Top and Bottom to `IReadOnlyList` so the array fallback works. That would ripple into the surface builder and its other consumers, and it still needs a look. The smaller fix is to fall back to `new List<SilkscreenSurface>()`, which matches the left operand. Allocating a list per click costs nothing that matters. The behaviour to pin down is that the project builds. A test should also check that both sides produce an empty toolpath without throwing when SilkscreenSurfaces is null.